The legacy MQTT message publisher takes over the broker's client connect, disconnect, subscribe and unsubscribe notifications. Each of those holds only one handler, so building the publisher silently replaces any handler that other code set on the same server. We are also moving to the newer MQTT library, where the server type and handler interfaces the publisher relies on are probably gone. The publisher should work against the current broker API, still publish DTOs and log client activity as before, and leave any other listener on the server's client events in place.

Today MqttMessagePublisher implements IMessagePublisher along with four handler interfaces: IMqttServerClientConnectedHandler, IMqttServerClientDisconnectedHandler, IMqttServerClientSubscribedTopicHandler and IMqttServerClientUnsubscribedTopicHandler. In its constructor it assigns itself to ClientConnectedHandler, ClientDisconnectedHandler, ClientSubscribedTopicHandler and ClientUnsubscribedTopicHandler on the IMqttServer it receives. The comment there already states the drawback: each slot holds one object, so this assignment replaces any handler set earlier on the same server. Publish builds a message and blocks on _server.PublishAsync(message).Wait(), so failures surface as an AggregateException.

The cause is that single-slot model. The newer library probably offers the concrete MqttServer with multicast async events (ClientConnectedAsync, ClientDisconnectedAsync, ClientSubscribedTopicAsync, ClientUnsubscribedTopicAsync) and InjectApplicationMessage in place of a server-side PublishAsync. I will take MqttServer in the constructor and add the four existing Handle* methods to those events with +=, so they sit beside earlier subscribers. The class then drops the four handler interfaces and implements only IMessagePublisher. The methods keep their names and bodies and take the new argument types: ClientConnectedEventArgs, ClientDisconnectedEventArgs, ClientSubscribedTopicEventArgs and ClientUnsubscribedTopicEventArgs. I could wrap the publisher in a small adapter object that still fills some slot, but in this API no slot exists. Events are the intended mechanism, and they fix the overwrite without extra code. I will update the class summary and the constructor comment to say the handlers are subscribed, not registered.

For publishing I wrap the built message in an InjectedMqttApplicationMessage and keep the .Wait(). Publish stays synchronous, and the comment about blocking until the broker accepts the message, with errors arriving as AggregateException, should still be checked against how injection behaves. Callers such as ProgressReporter<T> call Publish through IMessagePublisher, so they need no change.

There are edge cases. Nothing ever removes these handlers. If more than one publisher is built on the same server, each adds its own set and every connect would be logged once per publisher. The container lifetime of the publisher needs a look, and it should probably be a singleton. The subscribed-topic log interpolates eventArgs.TopicFilter. If that property is now an object rather than a string, the log text depends on its ToString, so that needs checking. The unsubscribed message concatenates TopicFilter into its string instead. Elsewhere, whatever registers the server in the container and builds it has to provide MqttServer and not IMqttServer, or this constructor cannot be resolved. I have not yet checked that wiring.

A test should attach a handler to ClientConnectedAsync first, construct the publisher, then raise a client connection. Both the earlier handler and the publisher's log line must fire. A similar check should cover the subscribe and unsubscribe events, including what the logged topic filter looks like. For Publish, a test should confirm that a message reaches a subscribed client on the given topic with the JSON payload, and that Publish does not return before the broker has taken it.